The loop that maps each trimmed table cell onto a trip is hard to read. The current cell's text is held in a one-letter variable, and the pickup and appointment time cases each declare their own one-letter variable with the same name. A reader has to check the surrounding case each time to know which value is meant. I want the names in this loop to say what they hold, so the mapping can be reviewed and changed with confidence. Parsing behavior and field assignments must stay exactly as they are.

Right now the loop over `cells` trims each cell into `s`, and a switch on the column counter `j` assigns `s` to the matching trip field. Column 3 goes to CustomerName, 5 to PickupPhone, 7 to AuthNo, 13 to PickupAddress1, 16 to PickupLocationName, 18 to DropoffAddress1 and 21 to DropoffLocationName. Columns 9 and 11 run `DateTime.Parse` into a local `t` and copy its hour, minute and second onto `serviceDate`. Columns 15 and 20 split on commas into street and city. The code works, but `s` says nothing about where the value comes from. Two different `t` locals, one for pickup and one for the appointment, make the time cases look interchangeable when they feed different fields.

I'll rename `s` to `cellText` throughout the switch. In case 9 the parsed time becomes `pickupTime`, and in case 11 it becomes `apptTime`. Each name then matches the field it feeds, PickupReqTime or DropoffNoLaterThan. I'm keeping `rem`, `j` and the switch layout. Restructuring the cases, for example pulling the time handling into a helper, would go beyond a naming cleanup and make the behavior harder to verify as unchanged.

Scoping needs care. Case 9's declaration sits in its own braced block and case 11's sits inside the `if` block, which is why two `t` locals could coexist. The new names keep those scopes. I still need to check the rest of the enclosing method to make sure `cellText`, `pickupTime` and `apptTime` don't clash with an existing local or parameter. Every use has to be renamed, including the `.Trim()` on the column 20 fallback and the `Split(',')` calls in both address cases. The redundant trim in column 20 stays as it is, so nothing changes.

Behavior must be identical. Case 9 still parses without an empty check and case 11 still skips blank cells. The comment about case 9's parse failure is left untouched, since this is a naming change only. A test should feed a representative row through the loader and pin every populated field: customer name, phone, auth number, both times combined with the service date, addresses with and without a comma, and location names. It should also cover a blank appointment cell, so the output is provably the same afterward.